In the parameters form, the "only operator customers" checkbox (checkEdit58) is bound to the wrong parameter. Ticking it also marks ticket numbers as mandatory. Unticking it never clears the only-operator-customers setting once it has been saved. The box should control only its own setting, in both directions, and leave the mandatory-ticket-number flag alone.

Right now checkEdit58's designer binding writes EditValue into the IsTicketNumberMandatory property of parameterBindingSource. That means every save copies the box's state into the mandatory-ticket-number flag. The save code separately sets TSOnlyOperatorCustomers to true when the box is checked. Its own comment admits it only ever sets the flag to true, so an unchecked box leaves whatever value the parameter already holds. The root cause is the binding. If I point it at TSOnlyOperatorCustomers, the bound value carries both true and false, and IsTicketNumberMandatory stops being touched by this box. I could instead add an else branch in the save code that clears the flag. That would still leave the box writing into IsTicketNumberMandatory, so fixing the binding is the real fix. The existing "if checked, set true" block becomes redundant but harmless, so I keep it and reword its comment to match.

The test has to catch both halves. I add a Tick helper next to Type. It selects the tab page that holds the box, since the binding may not be live on a hidden page. It sets Checked and writes the bindings. Then I save with the box ticked and assert TSOnlyOperatorCustomers is true and IsTicketNumberMandatory is false. After that I save again with it unticked and assert the flag is now false.